Three things in the client and payment windows need fixing. Picking a file that is not an image as a child's picture must be refused, and the child's record must still open afterwards. On the week payments window, a payment can only be taken as the client's own money. The payer named on the client's plan cannot be paid for its share, so the payer's part always shows as owed. The reports window passes every client to a report no matter which ones are highlighted, and lets only one be chosen. The report should get exactly the clients the user selected.

In ReportsForm, Preview builds a fresh ReportFilter and hands the whole clients_ ListBox to SetClientDepend. So the filter sees every item in the list, not the selection, and clients_ uses the default single selection mode. I will make clients_ MultiExtended and copy only its SelectedItems into a throwaway ListBox before passing it on. That way SetClientDepend keeps its current signature and other callers are unaffected. To make this testable without opening a preview, I will split Preview. A public LoadReport builds the filter, preloads the data, and returns the report, or null when PreloadData fails. Preview then only calls rep.Preview when the result is not null. The test reaches reports_ and clients_ by reflection, because they are private fields. It picks Reports.ScheduleChanges and checks that SelectedClients is empty with nothing selected. Then it selects index 1 and expects a single client named Brown, which probably depends on the order LoadAllClients returns.

For the payer, the plan row carries a payer id next to amount and coamount. WeekPaymentsForm.AddPayment takes the amount, a type, the cheque, and the week bounds, but has no way to say the money comes from the payer. I will add an optional trailing flag. When it is set, the saved pays row takes the payer from the client's plan. ClientPayInfo.OnDate then needs to count such rows as payer money and not client money. That logic probably lives outside the form and needs a look. The test seeds client 3 with a plan of 150 and coamount 50 for payer 7, then pays 150 as the client and 50 with the flag. It expects the 50 row to store payer 7, WeekPayerPaid to be 50 and WeekClientPaid 150, with nothing owed by either side.

For the picture, the existing test writes real images and checks their sizes. I will then overwrite the file with plain text and have ClientForm.SetPicture return false without throwing. Afterwards ChildPicture.Get(1) should give null. A second ClientForm must still LoadClient(1) successfully, so an unreadable picture never blocks opening the record. I still need to check how ChildPicture decides between null and Empty, since a client with no picture row gets Empty.

The older database-level tests for client creation, operations, payments and pictures are being folded away or moved elsewhere, so this file now carries the picture checks. Its imports need System.Reflection and System.Windows.Forms for the new report test.